When a SelectableObjectListT is built from an existing collection or list, nothing notices later changes to those initial items. Toggling an item's selection, or changing a property on the wrapped business object, does not raise the list's item-changed notifications. Also, the AllSelected summary is refreshed only when the list becomes empty. It should refresh on every add and remove so that bound counters and "select all" checkboxes stay accurate.

Today the collection-changed handling refreshes AllSelected only when Items is null or Count is 0. The comment says that branch is there for the counters, but it only covers removing the last item. Adding an item, or removing one while others remain, leaves the UI showing a stale AllSelected. I'll change the guard so the notification fires whenever Items is non-null. The extra notifications are UI-only, so they cost little.

The constructors that take an IEnumerable or a List pass the items straight to the base class. They never subscribe DispatchItemChanged to each SelectableObjectT, and never subscribe DispatchItemPropertyChanged to the wrapped Item when it implements INotifyPropertyChanged. Items passed in at construction probably never go through the path that normally hooks up handlers for added items, so changes to them are silently lost. I'll add a private helper that loops over Items and attaches both handlers, and call it from both constructors. The parameterless serializer constructor starts empty and does not need it. Tests should build a list from a collection, toggle an item's selection and a business-object property, and assert that the events reach listeners. They should also assert that AllSelected is raised after a non-final add and remove.